Several undo/redo helpers in this view class pull a command out of `undoList` into a local named `_ticmd`. The name is unclear, and it looks like a field because of the leading underscore, which makes these already dense blocks harder to follow. The same name is repeated in the rollback loops, the target-ID collection loops and `ReExecuteCmd`. Please give this local a plain, readable name everywhere it appears. This is a readability cleanup only. The order in which commands are undone or re-executed, the ID-range checks, and the frame updates must stay exactly as they are.

Every one of these helpers starts the same way. It indexes `undoList`, casts the entry to `ICmd`, stores it in `_ticmd`, and then branches on `GetCmdID()` or `GetTargetID()`. The rollback loop walks the union of before and after indices in descending order and undoes anything in the 500–599 update range or the 100–199 create range. A second loop replays updates in ascending order. The erase loop undoes updates in descending order and calls `UndoUpdateFrame` first unless the ID is 522. Two loops collect indices whose non-negative target ID is in a given list. `ReExecuteCmd` re-executes creates when their relations are live, and re-executes updates followed by `UpdateFrame`.

The trouble is only the name. `_ticmd` does not say what it holds, and the underscore prefix suggests a member field. A reader scanning the `ForEach` lambdas could easily wonder whether shared state is being touched. It is a local that exists for one iteration, so I'll call it `cmd`. That matches the type and follows the casing the surrounding locals already use (`id`, `cmdId`, `cmdList`).

I considered a more descriptive name such as `undoCmd`. But the same variable is used for both `Undo()` and `Execute()`, so a name tied to one direction would mislead. I also thought about pulling the repeated "fetch and cast" into a helper. That would change structure in a cleanup that should be trivially reviewable, so I'm leaving it out.

Before picking `cmd`, I need to check for collisions. In each lambda and loop body the new local must not shadow or clash with anything already in scope. The lambdas and loops use `undoList`, `x` or `i`, and in two methods `cmdList`. `ReExecuteCmd` already has a `cmdId` local. None of these is `cmd`. C# rejects a lambda local that reuses a name from the enclosing method, so I still need to confirm the enclosing methods don't declare their own `cmd`. The compiler will catch it if they do.

The key point is that the as-cast and its null behaviour, every comparison (`>= 500 && < 600`, `>= 100 && < 200`, `!= 522`, `>= 0`), and the call order all stay identical. Only the identifier changes. No other file refers to these locals, so nothing outside this class needs to change. I also want to avoid touching the comments, including the non-English one above the index loop. They describe behaviour that isn't changing.

Existing undo/redo tests, if any, should pass unchanged, and that is the real check here. A useful regression test would run a mix of create and update commands, then drive a partial rollback and re-execute. It should assert that the same objects end up in the same states and that `UpdateFrame`/`UndoUpdateFrame` fire for the same commands as before. That behaviour is what this rename must leave untouched.